The game's core types carry an unexplained "GPT6" prefix: the room, sword, first-person controller, audio, item and rack slots. That prefix leaks into every test and into the saved-run data model. The types should use the project's plain Forge naming, so the code reads consistently with the rest of the Forge classes.

Right now the room behaviour is a class named GPT6ForgeRoom. Its fields refer to GPT6Sword, GPT6FirstPerson, GPT6ForgeAudio, GPT6ItemSlot and GPT6WeaponRackSlot. Everything else in the codebase already follows the Forge prefix: ForgeCampaign, ForgeSaveStore, ForgeEnhancementBalance. So the odd prefix stands out, and every test that checks a sword's place has to write GPT6Sword.Place. I'm renaming these to ForgeRoom, ForgeSword, ForgeFirstPerson, ForgeAudio, ForgeItemSlot and so on, moving the room class into a file that matches its new name.

This should be a pure rename with no behaviour change. I don't want type aliases or wrapper shims left behind. All the test helpers that return the room need updating: JobDay.Begin, SavedSwordRun.Resume, StationRun.Resume and StrikeIn. So do assertions such as the anvil test's Tribute check.

One edge case is saved runs. ForgeSavedSword stores a Place value. If it serializes the enum by name or number, existing save files should still load, but I'll confirm that. Unity scene and prefab references to the MonoBehaviours probably need their script references checked after the file move. The existing tests, recompiled, are the pin.